On a 64-bit build, the AndroidCamera constructor under-allocates its native objects. The bridge gets 4 bytes, but it holds a pointer-sized GC handle. The native camera block is sized for the 32-bit layout, so its trailing frame overruns the allocation. Both allocations need to be sized correctly for 64-bit.

The constructor allocates the CameraBridge with a hard-coded 4 bytes. It then stores the AndroidCamera's GC handle there through SetGcHandleTarget. On 64-bit that handle is pointer-sized, so 4 bytes is too small. The fix is to size it as sizeof(void*), which works for both bitnesses.

The camera block has the same problem. It is allocated at 8389388 bytes, the 32-bit size. In the 64-bit layout, the frame at the end is a 96-byte cv::Mat and ends 40 bytes further on, so the block needs 8389428 bytes. That figure matches the CameraSize constant, and ConstructNativeCamera zeroes up to CameraSize, so allocating any less would overrun.

I could reference CameraSize directly, but it is private to Module1. For now I'll use the literal and keep it equal to that constant. A test should construct a camera and check that zeroing and frame writes stay within the allocated block. It should also check that the GC handle written through the bridge survives intact.